The ID dialog refuses node IDs outside 1 to 239 or already used in the network. The SAB ID assignment tool does not apply these checks. Its "Assign IDs" button accepts a start ID that pushes the line's drives past 239. Its per-drive and "apply all" changes accept an ID that another drive on the same line already shows. Both should be refused with a message, as the dialog refuses them. The drives should keep their IDs and the tool should stay usable.

Today the dialog's validation works inside the dialog itself. It works out usedIds from the nodes that are not being assigned. It sets count to 1 in single-node mode, and otherwise to at least 1. It sets the step from SelectedOrder. Then it loops over SelectedId + i*step and returns a message for the first ID outside MIN_NODE_ID..MAX_NODE_ID or already in usedIds. Because the loop reads SelectedId and the order from the instance, nothing else can reuse it. Writing a second copy of the range and collision checks in the extension controls would let the messages drift apart. So I am moving the loop into a public static CheckIds(firstId, count, step, usedIds). The instance validation keeps the same behaviour and now just calls it, and the range message uses firstId instead of SelectedId.

There are two callers outside the dialog. DriveInstanceVis.ApplyId calls it with count 1 and the CurrentId values of its sibling drives. btn_autoAssign_Click first determines the topology, then checks devices.Length IDs from startId with step 1 and no used IDs. On error it shows the message through BeginInvoke and returns false. A test should start at 239 with two drives and expect "Automatic ID assignment not complete." It should then set both drives to 5, apply all, and find that both IDs stay 239 after a rescan.